The form class for GallalinProcessEntity has a nested data source class named `w`. The `GallalinProcessEntity_ds` field and the cast in `__InitMember` both refer to it by that name. A one-letter name says nothing about what the class is. That makes the code hard to read, hard to search, and easy to mix up with other forms that have similarly cryptic nested classes. I'd like the nested data source class to have a descriptive name that clearly ties it to the GallalinProcessEntity data source. Behaviour should not change, and the name should follow the same convention as the other Gallalin forms.

The form class `GallalinProcessEntity` nests a private class `w` that derives from `FormDataSource`. It has three constructors. The first takes a handle and an object and casts that object to the form to set `form` and `element`. The second takes no arguments, and the third takes only a handle and passes it to the base. The class also overrides methods such as `selectionChanged`. `w` is used as the declared type of the `GallalinProcessEntity_ds` field. It is also used in `__InitMember`, where the result of `this.dataSource("GallalinProcessEntity")` is cast to `GallalinProcessEntity.w` and assigned to that field. The code works; the problem is only that the name hides its purpose.

I am renaming `w` to `GallalinProcessEntityDataSource`, which is the data source name followed by "DataSource". The same pattern applies to the sibling forms: `GallalinBrgBomTableValues` turns `p` into `GallalinBrgBomTableValueDataSource`, and `GallalinLogTrace` turns `v` into `GallalinLogInstanceDataSource`. Doing this across all of them keeps things consistent, which matters more than any single name. I considered a shorter name such as `DataSource`. I decided against it because it is already close to the `dataSource(...)` method name and would read awkwardly at the cast site. Keeping the full name of the data source also makes searches find the right class.

The rename has to reach every place the class is mentioned. That means the class declaration, all three constructors (a constructor must match its class name, or the compiler rejects it or treats it as a method), the field type, and both the variable type and the cast in `__InitMember`. The local variable `xplprocessentity_ds_` can keep its name. The string `"GallalinProcessEntity"` passed to `dataSource` must stay as it is, because it identifies the data source at runtime, not the C# type. The class is private, so nothing outside the form should refer to it. Even so, I still need to search the wider project for any leftover `GallalinProcessEntity.w` reference, for example in partial class pieces or extension code. One more thing to check: the runtime may create this nested class by reflection when it builds the form. If it finds the class by name, that lookup would need to follow the new name, and I want to confirm how that binding works.

For testing, the first thing is that the project builds with no unresolved references. After that, opening the form should still assign a non-null `GallalinProcessEntity_ds` after `__InitMember`, and the `FormDataObject` setup that follows, such as the one keyed by `__k_AddFinDimensions_ID`, should still run. Selection changes on the grid should still reach the overridden `selectionChanged`. Together those checks show the renamed class is still the one the runtime creates.